On the Mapa_Trabalhos calendar, the context menu items that should show or hide the month side bar do nothing when clicked. This covers "show side bar" in the header menu, and "hide side bar" in both the header and the side bar menus. Users expect these items to toggle the month grid beside the month view, as their labels promise.

The form already has miShowSideBar_Click and miHideSideBar_Click. Each casts the sender to a ButtonItem, reads the MonthView from its Parent.Tag, and shows or hides the side bar when that view is not Nothing. Neither method is connected to anything, though. They have no Handles clause, and the context items InHeaderShowSideBarContextItem, InHeaderHideSideBarContextItem and InSideBarHideContextItem probably have no AddHandler wiring elsewhere. Clicking them therefore does nothing. The least invasive fix is to add Handles clauses. The show handler takes the header show item. The hide handler takes both hide items, because the hide logic is the same for both.

This only works if those items are declared WithEvents. I still need to check the designer for that. I also need to confirm that each item's Parent.Tag is set to the MonthView before the menu pops up. If it is not, the TryCast yields Nothing and the click stays silent, without crashing. If any AddHandler for these items exists somewhere, it would fire the handler twice, so I should search for one and remove it. A test should right-click a month view's header and side bar and confirm that each item shows or hides the grid exactly once.